Some values in the main core script are written in ways that obscure what they mean. The ranking counter is initialised with a boolean-style flag where a count is meant. The free-app flag is set with a bare number where its neighbours use a named flag value. Locals in the essentials check carry member-style names although they are plain locals. This is a readability cleanup: behaviour should stay the same, but each value and name should say what it is.

In InitEvtarelAds, rankingCounter is set to FALSE next to isLaunch and isFreeApp. But rankingCounter is a counter: elsewhere it is read back from PlayerPrefs.GetInt as an int. So it should start at a plain 0. Further down, after DispatchFreeApp, isFreeApp is set to the literal 1, while everywhere else in this class that flag is written as FALSE. Writing TRUE there keeps the flag's vocabulary consistent. I assume FALSE and TRUE are integer constants equal to 0 and 1, which the existing assignments suggest. I should confirm that TRUE exists with value 1 before relying on it. If so, what gets saved through SaveEvtarelApp is unchanged.

In EnsureEssentialsLoaded, m_eventManagerClone and m_mainGuiClone are method locals, yet they carry the m_ member prefix and a "Clone" suffix, though they are either found objects or freshly created ones. I'll call them eventManagerObject and mainGuiObject. The Find-or-create logic and the DontDestroyOnLoad calls stay as they are. Neighbouring scripts get similar naming and literal cleanups at the same time. There is no behaviour change to test. A check that a fresh install still saves isFreeApp as 1 and rankingCounter as 0 would pin it down, along with one confirming that the two persistent objects are still created only once.